The VIP level-up tests assume Buddy is the only guest in the guestbook. Now that the guestbook holds more than one guest, they break: picking "the" card on the deluxe tab fails when several cards are listed, and the exact comparisons of the saved "Guestbook" string fail because other guests' records follow Buddy's. The tests should still target Buddy's card and check Buddy's saved record, without depending on how many other guests are present or what their records contain.

Right now `OpenItem` switches the guestbook to the deluxe tab and calls `Single()` on the `GuestbookItem` components under `window.itemGrid`. That throws as soon as more than one card is listed. The two level-up tests then compare `save.Get<string>("Guestbook")` for exact equality with Buddy's record alone, such as "buddy|1|3|0|Y|Theme-spooky&Room-room1x1|…|N". The persisted guestbook now has more entries. Probably another guest, such as "jack", now ships, so Buddy's checkout no longer runs into a missing entry. That makes both assumptions wrong.

For the card, I keep `Single()` but add a predicate that matches the card whose `GuestbookCard.titleLabel.text` is "Buddy". That still fails loudly if Buddy is missing or duplicated, and a looser `First()` would hide the duplicate. For the save string, I switch to `Assert.StartsWith` and keep Buddy's full record followed by a trailing comma. The comma stops the check from passing on a longer last field and pins that Buddy's entry comes first and is followed by other entries. Parsing the string to find Buddy's segment would also work, but it adds logic the test doesn't need while Buddy is stored first. If the order ever changes, the test should flag it.

The guestbook job test that used `Single()` on the cards needs the same relaxation, to a contains-"Buddy" check. The start test's comment about "jack" not shipping is out of date. There, a tap on the checking-out VIP should now finish the checkout and clear `hotelRoom`. The assertions on currency, xp floats, the level splash and the level-up button stay as they are, since they concern Buddy only.